On firmware 1.06 and above, a field calibration from settings can lose the calibration date read-back when the probe is slow. If the zero's reply takes long enough, the date's reply never arrives in time. The date exchange should get its own full wait, however slow the earlier zero reply was.

Today the TaskCompletionSource for the date read-back is created on every call, and its 2 s CancellationTokenSource is armed at the same moment. That happens before notifications and timers stop and before the zero command is sent. The clock therefore covers the zero exchange as well. A probe that answers each command in 1.2 s uses most of that budget on the zero reply. By the time SendCalibrateDate goes out, too little time remains and the source is cancelled before the date reply lands.

I'll keep creating the source up front, since READ and older firmware expect it to exist. I'll only move the timer start to just before SendCalibrateDate inside the bFWVersionGreaterOrEqualToV1_06 branch. Those other paths then never start a timeout at all, which is harmless because they never await it. I'll update the comment to say this.

The test theory should add a 1200 ms reply case alongside 0 and 800 ms. It should assert that the date is written and the offset is read back, with each exchange timed from its own command.